In this view model, the result of the call/SMS action sheet is stored in a variable with a vague name, `response`. Other view models hold similar results in names that are just as unclear. I want the variable to say that it holds the user's chosen action, so the branches read clearly. Behaviour must stay exactly the same.

Right now the code awaits DisplayActionSheet with "Anuluj" as cancel, an empty destruction label, and the options "Zadzwoń" and "SMS". The result goes into `response`. If it equals "Zadzwoń", the code opens a tel: URI. If it equals "SMS" and compose is supported, it opens an SMS with an empty body. `response` says nothing about what the value is. It is the button text of the action the user picked, so I'm renaming it to `action`. That matches the photo action sheet elsewhere, where `path` is becoming `action` too.

This is a pure rename. The string comparisons, the IsComposeSupported check and the cancel path stay as they are. A cancel or dismiss still matches neither branch. The existing comments about the unescaped tel: URI and the empty SMS body still hold. I'm not fixing the Uri escaping here, because that would change behaviour and isn't part of this task. No test needs new assertions. A build and a quick manual check that both branches still fire are enough.